The household register screen, frmBelcho2, still creates its edit dialogs for frmBelcho3, frmOldEdit, frmGenzaiEdit and frmGakkiEdit directly. So it only builds, and only works, when every one of those screens is part of the build. Builds that leave some of these screens out should still open frmBelcho2. When a user clicks a button whose screen is missing, they should get the same "not in this edition" notice the main menu already shows, and the app should not crash or fail to compile. Screens that are present must keep working as they do now.

Right now each edit button handler on frmBelcho2 writes `New frmBelcho3`, `New frmOldEdit`, `New frmGenzaiEdit` or `New frmGakkiEdit` and hands the result to ShowEdit. ShowEdit shows the form modally, disposes it and reloads with FormInitDataSet. Because these are compile-time references, frmBelcho2 cannot build without those types. mainmenu.OpenScreen already resolves screens by name through Type.GetType and shows a message when the type is absent. That lookup is tied up with OpenScreen's screen-transition setup, though: it clears the transition variables and sets the print fields.

I can't call OpenScreen here, because that would clear variables like FormName and KB, which this form sets just before opening the dialog. So I'll pull the name lookup out into a shared mainmenu.NewScreen. It returns Nothing after showing the message, and OpenScreen will use it too. The message now uses "CALTARIO" as its caption, since a shared function has no Me.Text. frmScheduleEdit and frmMeisaiInput get the same treatment for their own child dialogs.

Since NewScreen can return Nothing, ShowEdit needs a guard so it exits before calling ShowDialog on a null form. Without it, a missing screen would raise a NullReferenceException instead of showing only the notice. The FormInitDataSet refresh is also skipped in that case, which is fine because nothing was edited. In the SetEditMode handlers, SetEditMode still runs before the lookup, so edit mode may already be set when the screen turns out to be missing. I'll check whether that leaves any state that needs undoing.

btnGakkiNew_Click is the awkward one. It fills frmGakkiEdit's txtHouseNo and txtSetainushi before showing the form. Without the concrete type I lose those members, so I'll reach them with Controls.Find(name, True)(0). That works only if those control names exist somewhere under the form; otherwise indexing the empty result throws. That is acceptable for now, because the screen comes from the same codebase. I also declare frm As Form, which narrows NewScreen's Object return, so I should check that Option Strict is off for this project or it will need a cast.

To test this, build without frmGakkiEdit and confirm that frmBelcho2 compiles, that each of its Gakki buttons shows the notice instead of crashing, and that the grid is not refreshed after the notice. With the full build, new and edit on each grid should open the right dialog and reload data afterward. Adding a Gakki entry should still show the current ID and lblSetainushi in the new dialog's fields.